The DesignXplorer data model file carries a long list of using directives that nothing in the file needs: internal command namespaces, optimization-method namespaces and interop namespaces. They add noise, suggest dependencies that don't exist and slow down reviews and refactoring. The file should import only what it really uses, with no change in behavior, as part of a wider using cleanup.

The file at the top of the namespace imports Melmedex.Core.Collections, Melmedex.Core.Commands.Internal, Melmedex.Core.Data, Melmedex.Core.DataModel.Queries, three OptimizationMethodApplication namespaces (Criteria, MultiObjectiveGenetic, SingleObjectiveGenetic) and TabularData.Interop. As far as I can tell, no type from these is resolved in the body, so I plan to drop them. One namespace does need adding: Melmedex.Core.DataModel.ProjectSystem, probably for something like DataContainerReference. That type may currently resolve through another path, or a sibling file that is moving alongside this one may now rely on it. Several neighbouring files are getting the same trim, so this fits a consistent sweep and is not a one-off.

The risk with pruning imports is that a type name quietly resolves differently, or stops resolving. Extension methods are the main edge case, since a namespace can look unused and still supply an extension method. Two types with the same simple name across the remaining namespaces could also become ambiguous. I still need to confirm the relative `using Queries;` resolves unambiguously now that Melmedex.Core.DataModel.Queries is gone. A clean build with no new warnings is the real test. The existing data-model tests should pass unchanged, because behavior must not differ at all.